When the dataflow analysis propagates a known result backward through an integral negation, it assumes the operand's value is an integral domain and casts it without checking. If the operand holds some other kind of value, the analysis fails with an invalid cast. The integral case should handle an operand of a different domain gracefully, just as the floating-point negation case already does.

In the backward constraint for negation, when the result value `val` is an `AptIntegralDomain`, the code computes `newVal` via `doNEG()` (negation is its own inverse). It then casts `op0v` straight to `AptIntegralDomain`, intersects it with `newVal`, and passes the result to `constrainOperand`. The floating-point branch next to it first tests `op0v is AptFloatingPointDomain` and only casts inside that guard. The comment there even says the integral case casts without checking. So if the operand's value is some other domain, probably a top, unknown or mismatched value, the integral path throws an InvalidCastException and the analysis stops.

I'll wrap the cast, the intersection and the `constrainOperand` call in the same type test the floating case uses. If the operand isn't integral, no constraint is applied, which is the conservative choice. An alternative would be to constrain the operand to `newVal` alone, skipping the intersection. But that would push an integral domain onto a variable whose current domain type differs, and mirroring the floating branch keeps the two cases consistent. The comment in the floating branch, which currently describes the asymmetry, needs to say that both cases now check. A test should feed an integral negation result whose operand holds a non-integral domain and confirm that nothing throws and the operand stays unconstrained. It should also confirm the normal case still narrows the operand: a result of [-5, 3] gives an operand of [-3, 5].